Tidy up the SecurePlayerPrefs helpers, which are needlessly verbose. SetString and HasKey hold values in throwaway locals before using them. GetInt and GetFloat pick between the stored value and the default with a negated, doubly parenthesised conditional that is hard to read at a glance. Make these read plainly without changing any behaviour, so the class is easier to review and maintain.

Right now SetString encrypts into a local named value2 and then passes that local to PlayerPrefs.SetString. HasKey stores the PlayerPrefs.HasKey result in a local only to return it. GetInt and GetFloat both use a conditional of the form "not HasKey ? defaultValue : GetString". That form makes the reader flip the negation in their head to see that the stored value wins when the hashed key exists. None of this is wrong, just noisy. I want to inline the pointless locals and flip the conditional to the positive form, swapping the branches to match.

This has to stay purely cosmetic. The same MD5-hashed key is checked and the same encrypted string is written. GetString is still called with the raw key and password. The default is still a string run through TryParse, so anything unparsable still yields 0, as the existing comment says. I am leaving the parsing, the encryption and the hashing alone.

A test should pin down a few things. A stored int or float round-trips. A missing key returns the parsed default. An unparsable default gives 0. HasKey reports true after SetString and false before it. These results should be the same before and after the cleanup.